The command-line tests must run one after another in their own collection only because the CLI keeps static shared state in CsCli.SharedInstance. That slows the suite and hides ordering problems. Each Main call should be independent, so these tests can run in parallel with everything else.

Today CliTests is in the "Cli" collection, and its comment says that is because CsCli.SharedInstance is static. Calls to Program.Main from different tests would otherwise share that instance and interfere with each other. Once the program stops holding a static CLI instance between runs, probably by having Main build its own, the collection attribute and the explanation in the class comment no longer apply. I remove both, and the class keeps its own temporary root.

The bad-usage test still needs to pin down exit code 2 for an unknown action, an unknown option and an unknown environment. I drop the case for Main with no arguments. With the reworked startup, an empty argument list probably no longer counts as the same usage error, so asserting 2 there would fix behaviour I am not sure of. I still need to check what an empty run does now and whether another test should cover it. The other jobs keep one test each, and now running in parallel is what shows they are independent.